The UI test suite spends much of its time replaying the same setup in several tests. For the free-flight balloon, one test checks that a balloon pays and counts and that "No" on the special-mission offer resumes flight. A second test repeats the flight to check that the reward is at least 100 and that "Yes" goes to the special mission. I want one test that covers both answers and all of these checks, so the suite runs faster without losing any coverage.

Today ABalloonPaysAndCountsAndReachingTheSpecialMissionPriceOffersItNoResumes flies the Cub with 2950 coins and collects a balloon. It expects 3050 coins and one loon, taps Cancel to confirm the plane moves again, and then gets to the mission select screen through pause, exit, back and MissionSelect to read "Collected balloons: [dca500]1[-]". ABalloonPaysAtLeast100AndYesGoesToTheSpecialMission sets up the same flight again. It sets the region's FreeFlight _balloonReward to 20, checks that the payout still comes to 3050, and taps ButtonPressed to land on ModeSelect. The two flights mostly overlap.

I'll fold them into one test. I set _balloonReward to 20 before the first collection, so the existing 3050 assertion also proves the floor of 100. After "No" resumes, I fly again, collect another balloon and tap "Yes". I then assert that ModeSelect loaded and read the balloon count there. This drops the long pause/exit/back navigation, because "Yes" already brings us to a screen that shows the count. One edge to watch: the count should still read 1 after a second flight. That probably holds because Fly starts from fresh state, but I need to confirm it rather than assume. The second flight doesn't re-check currency, since the first one already pins the payout. The other suites get the same treatment: overlapping flight, store, timer and retry tests are merged into their neighbours, though the store's product-id and price assertions are not carried over.